The shared helper functions and globals these state report windows call are now reached through the ZipCodes namespace rather than FP1Helpers. This includes XCycleStart, XNotValidPrinterObject, XSaveNote, GLOnBRANCHNO, YesNoBox and XDateToday. NERepWindow and its sibling report windows still refer to FP1Helpers.Functions, so they no longer line up with where those helpers live. Every reference should point at the new location. The windows must behave exactly as they do today: the same default dates, printer-error handling, and saved and reloaded report notes keyed by branch number.

NERepWindow reaches into FP1Helpers.Functions in four kinds of place. It fills the prior-period start date from XCycleStart when that box is empty and the first date is set. It reports a bad printer through XNotValidPrinterObject with the window Caption. It builds the "NEBR" and "FNEBR" note keys from GLOnBRANCHNO, padded to three characters with underscores. It persists the fixed-width note through XSaveNote with the "F" prefix. The helpers these calls need are now reached through ZipCodes, so every fully qualified FP1Helpers.Functions reference has to be re-pointed.

I could add a using directive and call the helpers unqualified, but this file already writes every call as a fully qualified name. The sibling windows TxRepWindow, MDRepWindow and TNRepWindow do the same. Keeping the explicit ZipCodes.Functions prefix keeps the change mechanical and avoids accidental overload resolution against StateRepWindow members with similar names. TxRepWindow also has a using FP1Helpers line that becomes using ZipCodes. I still need to check whether this file carries a similar directive that must change too.

The calls themselves stay the same: same arguments, same casts, same order. The key format "NEBR" + PadL(LTrim(Str2(branch, 3)), 3, "_") in SaveEdits must still match the "FNEBR" seek in XPreShow, or saved settings stop loading. So I have to edit both key builders together and keep them identical apart from the leading "F". The same pairing applies to TEX_ in TxRepWindow and to the state-code key in MDRepWindow. I will also search the whole project for leftover FP1Helpers references, including GLOoIVBRANCH, GLOnBRNRECNO and GLOcDCLPPATH uses in other windows. Any one missed will fail to compile or bind to the wrong thing.

For verification, a build with no FP1Helpers references left is the first check. A round-trip test should also save edits for a given branch, for example branch 7, and then confirm that XPreShow finds the "FNEBR__7" record and restores the dates and amounts at their fixed positions. A second test should leave the prior-period date empty, set the first date, and check that the prior date is still filled from XCycleStart.